In Ninja Tycoon, the list of offered missions only appears once later level setup shows it, so the first level starts without it. When a level is loaded, actions that the previous level's scene had deferred can also run a second time. Missions should be visible from the first level on, and stale deferred actions should not carry over into the new scene.

Today the game handler's init calls NinjaTycoon.InitOrLoad, and FirstUpdate only calls NinjaTycoon.FirstUpdate and then shows the info window, which is the resource bar. NinjaTycoon.FirstUpdate_Late is a static delegate, so anything the last scene queued on it survives the scene load and would fire again here. I'll set it to null right before InitOrLoad so that only this scene's queued actions run. FirstUpdate will also call V_Window_NinjaTycoon_AvailableMissionList.Show.

The level setup probably still shows that window as well, so Show can run twice. Its Show_Instance subscribes Refresh to OnAvailableMissionInfoAdd and OnAvailableMissionInfoRemove, which would then double-subscribe. I'll make it unsubscribe before subscribing. That is simpler than tracking who already showed the window. A test should check that a single mission add leads to exactly one refresh after two Shows, and that nothing queued on FirstUpdate_Late before a reload runs after it.